The aircraft.cfg reader does not turn its [fltsim.N] sections into liveries, so the main window has nothing per livery to list, filter or show a thumbnail for. Each [fltsim.N] section should become one livery, carrying its title, ui_variation, model, texture and panel exactly as written in the file; texture=1, for example, must stay "1". Separately, the toe-brake and throttle tweaks appended at the end of a file record a line number that is one too high. That breaks later edits and saves.

Once the sections are parsed, the constructor only sets isPilotable and builds no liveries. I plan to loop over the sections and, for every title starting with "[fltsim." (compared in lower case), create a Livery from aircraftdir and FileName. I'll split each body line on '=', skip lines that have no '=', and assign title, ui_variation, model, texture and panel from the trimmed raw text. Then DetermineModelType runs and the livery goes into liveryData. I'm deliberately not using the property's StringValue, because it formats numerics, so texture=1 would come back as "1.000" and point at a folder that doesn't exist. A value that itself contains '=' would be cut at the second '=' by this split. That doesn't seem to matter for these keys, but it's worth knowing.

For the line numbers: when [brakes] or [generalenginedata] is missing, AddLine appends the blank line, the header and the property. The property then sits at index body.Count - 1, but the code records body.Count, so the ConfigProperty points one line past the end. The correct value is body.Count - 1. The InsertLine path already uses lineNumber + 1. I'll update its comment to say that sections and properties shift along with body lines. That shifting is something InsertLine probably needs to do itself, and I still have to check it does.

Tests should cover several things. The scan needs to return sorted liveries with the right titles, model type and thumbnail detection. Adding toe brakes above an existing min_throttle_limit and [exits] needs to leave those lines intact after a save. After a reload, the values need to read back as 0.5 and -0.5.